The app writes its downloaded data cache under the phone's DCIM folder, where it clutters the user's photo gallery. The cache should live only under the app's own IxvaLin folder, and no DATA folder should appear under DCIM. After startup, both the image tracker and the cloud tracker should be running, so that pointing at a target shows its model. In exhibition mode, finding an image target should stop cloud recognition.

Today the target-life test expects the folder under /sdcard/IxvaLin and the Favorite folder to exist. The cache that StartupTests reads now sits under /sdcard/IxvaLin/DATA. The first-run test should also state that /sdcard/DCIM/IxvaLin/DATA is never created, because an existing folder check alone would not catch a stray leftover directory in the gallery. The target-life test now asserts that neither ImageTarget nor CloudTarget is tracking after the first frame. That matches what the app used to do, not what I want, so I reverse it: both trackers must be running once startup is done. A running tracker proves little unless a target actually shows content, so I also track ImageTarget, run a second, and check that Model is shown.

In exhibition mode, a found image target should leave cloud recognition off. I assert right after Track("ImageTarget", true), before any time passes, that ImageTarget is tracking and CloudTarget is not. This catches an order problem where cloud tracking comes back on the same frame. The wireframe and plain-renderer checks stay as they are. The folder and tracker behaviour itself lives in the app code, which still needs a look.